When an employee's reporting row is edited and a reporting type other than "Immediate" is chosen, the functional manager list shows the type's administrative superiors. It should show the type's functional superiors, as the add row does, so that the correct functional manager can be picked.

In the edit branch that runs for any reporting type other than "Immediate", I fill both dtF and dtt from the same GetEmployeeByReportingType call. The functional list and the administrative list therefore offer the same candidate set. The add row, by contrast, draws the functional list from the type's functional query. That is why someone set up as a functional superior under a type such as "Dotted line" never appears in ddlEditFuncReporting.

The fix is to load dtF from GetFuncEmployeeByReportingType with the same reporting type and lblEmp_Id, and to keep dtt on the administrative query. I want to match the add row, not give the administrative list its own separate filter. I also update the misleading comment. The other edit paths, the grid's item binding and ddlEditReportingType_SelectedIndexChanged, reuse the administrative result in the same way, so they need the same switch. ddlEditReportingType_SelectedIndexChanged still gates on the administrative query's row count, and I leave that gate unchanged. A test should edit a row, choose a non-Immediate type, and assert that a functional-only superior is listed in ddlEditFuncReporting.